The UI helpers that read data properties and convert option values are full of casts that do nothing. They cast the query context to interfaces it probably already satisfies, box values that are already objects, and re-cast dictionaries to their own type. The noise makes the locking and conversion logic harder to read. It can also hide a real type mismatch if the interfaces change later. I want these helpers cleaned up so they state only the conversions that matter. Behaviour must stay exactly the same.

Today the single-property reader and the all-properties reader take `UIManager.SafeQueryContext` and cast it to `IReadLockContainer` to call `ContainerReadLock`. They also cast it to `IExecutionContext` to reach `Project`. The single-property reader casts the result of `GetProperty` to `object` before casting to `T`, and the all-properties reader casts the result of `GetProperties` to `IDictionary<string, object>` before copying it. The option-conversion helpers pass `(IExecutionContext)UIManager.SafeQueryContext` into `ConvertToImplementationType` and `ConvertToString`. My reading is that `IQueryContext` already exposes `ContainerReadLock`, that `GetProperty` already returns `object`, that `GetProperties` already returns something the `Dictionary` constructor accepts, and that the two `DataSpec` methods take a parameter type an `IQueryContext` converts to implicitly. That makes those casts redundant. I still need to confirm each of these against the interface and method declarations before dropping them.

The `(IExecutionContext)` cast in front of `.Project` stays. `Project` is probably not reachable from `IQueryContext` directly, so that cast is real. The rest I remove rather than hide behind local variables, because the goal is simply to make the real conversions stand out. Two things need care. First, if `ConvertToString` or `ConvertToImplementationType` has overloads, removing the cast could change which overload the compiler binds to, so I'll check their signatures. Second, the `(T)` cast from `object` must still unbox or cast exactly as before, which it does once the redundant `object` step goes.

Nothing else needs to change. Tests should confirm three things: a property is still read while the container read lock is held, the copied properties dictionary is independent of the source, and enum string conversion still trims parts such as " B" to "B".